Reading a Psi.txt-format file into dog records, and peeking at a key in a work-folder file, each has its own loop for "key=value" lines. These can drift from the project's shared reader of such files. Both should follow that shared reader's rules for comments, keys and values.

Today ReadRecords reads every line with File.ReadAllLines in Encoding.Default. It skips comments and lines without '=', trims the key, and starts a new record at JMENO. While a record is open, it stores the trimmed whole line when the key is in Klice. Peek in the other file repeats the same split-on-'=' logic. Peek does require ix > 0, while ReadRecords accepts ix == 0. I would rather hand both to Utils.ProcessFileData, which already yields key and value pairs. That gives one set of rules for comments, encoding and whitespace.

A catch is that records now store key + "=" + value rebuilt from the pair, not the original trimmed line. So spacing around '=' becomes normalised. I should check that whoever consumes these strings is fine with that. Probably ProcessFileData throws on a missing file, so ReadRecords keeps its explicit File.Exists check and Peek gains one. A test should show that records still split at each JMENO, that lines before the first JMENO are dropped, and that keys outside Klice are ignored. While here, the tests' stubs path is repeated, so I am moving it into a single TestTrial.Stubs property.